The AS950 connection class misbehaves around repeated or failed operations. Calling Connect on a port that is already connected briefly shows the state as Connecting and blanks the Site ID, though nothing then reconnects. Each data download leaves its progress listener attached, so earlier progress reporters keep getting byte counts from later downloads. If restoring factory defaults fails, its once-a-second progress reports can keep running indefinitely. Disposing the connection does not stop its operation pump. The connection should leave state alone when already connected, stop all progress reporting when an operation ends however it ends, and shut down cleanly on dispose.

Connect sets ConnectState to Connecting and clears SiteId on the calling thread, then queues an action that calls ConnectNow. ConnectNow changes nothing when the port is already connected. Connecting while connected therefore leaves the connection showing Connecting with an empty Site ID, and nothing corrects it. I could move the reset into the queued action, but the comment says these two values are set directly on purpose so callers see Connecting straight away. So I keep the direct assignment and guard it: reset only when ModbusSerial is null or not Connected. That matches the condition under which ConnectNow actually does work.

In DownloadData, an anonymous lambda is added to modbusMaster.OnXferProgressEvent and never removed. Every download adds one more subscriber, and each one holds the progressStatus of its own call. Later downloads then report byte counts to every earlier reporter, and those reporters stay referenced. I'll store the handler in a local of type XferProgressEventHandler so it can be unsubscribed. Removing it only at the end would not be enough, because CancelIfRequested throws and any file read can fail. So the whole sequence, through CreateSiteFileInstance, goes inside a try whose finally removes the handler. The return from inside the try still runs the finally.

RestoreFactoryDefaults starts two pool tasks, one driven by sw and one by swReboot, that report progress once a second until their token is cancelled. Both sources are created inside the try, and sw.Cancel runs only on the success path. An exception before that point goes to the catch, which reports the failure to completionStatus, and the ticker keeps reporting forever. The reboot ticker has the same problem. I'll declare both sources at the top of the action, before the try, so a finally can cancel both. Cancelling a source that is already cancelled, or whose ticker never started, does no harm, so the success path needs no special handling.

Dispose(bool) releases ModbusSerial but leaves the operation pump running. I'll cancel OperationPumpCancellationTokenSource first, inside the disposing branch, so no queued action starts against a serial port that is being disposed. I still need to check how the pump reacts to cancellation: whether an action already running finishes and whether queued actions are dropped. I'll also update the summary so it says the pump is stopped.

For edge cases: ModbusSerial may be null before the first connect, which the null check covers. A port that reports Connected but is stale will now skip the visible reset. That seems acceptable, since ConnectNow would not reconnect it anyway. In the restore path, the exception may come before either ticker has started. Cancelling an unused source is harmless.

Tests should pin down two behaviours. First, after a successful connect, a second Connect leaves ConnectState as Connected and SiteId unchanged after a pause. Second, in restore, the simulated instrument is unplugged once it has rebooted twice. The completion payload should carry an exception, and the progress report count should stop growing after a settling delay. A download test that checks an earlier reporter receives nothing during a second download would be worth adding.